Three sprite classes, BombSprite, StarSprite and TextSprite, each declare a private enum named StarStatus to track their Pulsing, ToScore and Die phases. The name only fits the star. In the bomb and text sprites it reads as if they borrowed or depended on star state, and that misleads anyone reading or changing them. The enums should carry a neutral name that describes what they are, a sprite's animation status, and it should be the same in all three classes. Behaviour must not change at all: same phases, same timing, same scoring side effects.

Each of the three classes has its own nested private enum with the values Pulsing, ToScore and Die. A field `status` of that type starts at Pulsing in the constructor. The update switch moves it to ToScore once `statusTime` reaches `PulseTime`, then to Die when the interpolation parameter `p` is clamped to 1 and `mustBeRemoved` is set. Each class then does its own thing at that point. The star calls `g.game.addNewStar()`. The text sprite adds `scorePlus` to `g.partida.rawScore`. The bomb checks `g.partida.freeFallMode`. The enum is called StarStatus in all three, probably because the star was written first and the others were copied from it. This is purely a naming problem: the types are nested and private, so the three enums are already distinct and don't interfere with each other.

I'm going with the neutral name SpriteStatus in every class. I thought about giving each class its own name, like BombStatus and TextStatus, but the three enums have the same values and play the same role. A shared name makes the parallel between the classes obvious. Because each one stays nested, reusing the name causes no conflict. I also thought about pulling a single enum up into GameSprite and sharing it. That changes structure, not just naming. It would also tie classes together that may later grow different phases, and it would mean touching the base class, which I'd rather not do for a readability fix. So each enum stays where it is and only gets renamed.

Every use in each class has to change: the declaration, the field type, the constructor assignment, each `case` label in the update switch, and each assignment inside it. Missing one causes a compile error, since the old name will no longer exist, so the compiler catches any leftover references inside these classes. The enums are private, so no code outside their declaring class can refer to them by name, and nothing else in the project needs updating for this rename.

In the same spirit, there's a local in another class's `draw()` method called `antipython`. Its meaning is unclear from the name. It is a horizontal scale factor: it starts at 1 and becomes `g.guiWidth / larg` when the measured text width exceeds `guiWidth`. It is multiplied only into the X component of `setScale`. I'm renaming it to horizontalSqueeze, which says what it does and matches the comment already next to it. The logic stays exactly the same.

There are no runtime edge cases here. The enum values keep their names and order, so their underlying integers are unchanged. Any code that casts or serializes them, which seems unlikely for a private nested enum, would still behave the same. The transitions, the `PulseTime` threshold, the target positions used in the ToScore phase, and the side effects at Die all stay untouched.

For tests, what matters is that behaviour is identical before and after. A build proves the rename is complete. A behavioural check should drive each sprite through update frames and confirm three things: it stays in Pulsing until `PulseTime`, it moves toward its target during ToScore, and it ends with `mustBeRemoved` true and its side effect fired exactly once. That means one new star, a single `rawScore` increase of `scorePlus`, and the bomb's scoring branch when not in free-fall mode. For the text drawing, text wider than the GUI should still get the same reduced horizontal scale and an unchanged vertical scale.